Several spots in the code carry casts that do nothing. The compiler can already work out the type from the assignment target, or the value already has the right type. The casts make these expressions harder to read. They should go, and behaviour must stay exactly the same.

In PlansView the tier row gets its icon recoloured through a nested cast chain: the row is cast to Decorator, its Child to DockPanel, and the first child to Icon. The Decorator cast is probably redundant, because Build.Row most likely returns a type that already exposes Child. I still need to confirm that return type before dropping the cast, or the code will not build. The DockPanel and Icon casts stay, since Child and Children hand back general element types.

The badge selection has a similar cast. A conditional casts its first branch to UIElement so that the Badge branches and the TextBlock branch agree on a type. The result is assigned straight to a Border's Child, so a target-typed conditional in C# 9 or later can take its type from that property. The same pattern covers the switch arm's null and the nullable ping elsewhere, while the empty DNS array goes into a `var` with no target type and relies on the other branch's type instead. No test is needed beyond the build passing and the plan cards still showing their badges and tier colours.